Reels are drawn at the wrong vertical position, shifted by the top symbol padding. Also, after a clipper override is reset, the reel keeps using the overridden clip rectangle instead of going back to the reel container's bounds. Both should be fixed so symbols line up and clipping is restored.

During setup, ComputedSymbolYOffset comes from -(TopSymbolsOffset * _SymbolHeight) plus _TopSymbolPadding. Adding the padding here probably applies it a second time if it is also applied wherever symbols are placed, so the reel sits lower than it should. I'll drop the padding from this offset and keep the offset purely in whole symbol heights. Whether anything else relies on the old padded value still needs a look. A test should check that the offset equals minus TopSymbolsOffset times the symbol height.

ResetClipperOverride only clears _OverrideClipper. _ClipRectWidth, _ClipRectHeight and the clipper bounds keep whatever the override set. Setup fills those two fields from _ReelContainer's Width and Height and then calls UpdateClipperBounds, so the reset should do the same three steps rather than wait for some later update. A test should set an override, reset it, and check that the clip rect matches the container again.